Across the policy configuration pages, the code has misspelled names. The switch control's click event is spelled "SwichClick". The parameter of every SetNextButtonEvent implementation is named "hanlder". These typos make the code harder to read and search. We want them spelled correctly everywhere, with no change in behaviour.

In this page, the Loaded logic attaches ui_EnableDefaultCredentialAccess_Click to the switch control's SwichClick event after the initial password checks. SetNextButtonEvent takes a parameter named hanlder and adds it to ui_NextButton.Click. Both names are misspellings. The parameter typo is repeated in every page that implements IGoToNextPage, and in some places it also appears in the XML doc param tag. The event name comes from the switch control itself, so I rename the event at its declaration to SwitchClick. Every subscriber has to follow, here and in the other pages. Handlers named after the old spelling, such as ui_Remediation_SwichClick and ui_FTPFirmwareUpdate_SwichClick, get renamed too. XAML that wires SwichClick probably needs the same update; I still need to check for it.

A plain rename keeps behaviour identical. The attach order in Loaded stays as it is, and so does the additive subscription in SetNextButtonEvent. The compiler will catch any subscriber I miss, but string references in XAML may only fail at build or load time. The check, then, is a clean build plus each page loading and responding to its switch and Next button as before.